The CSV upload of scan targets is tested in two places that do not line up. This fixture's upload tests only check the redirect and its error text, so nothing here confirms that a good file actually ends up as scan targets. The one test that does check stored rows sits in another fixture, with its own copy of the upload helper, and posts to a different endpoint with the server name fixed. I want the storage check next to the other upload tests for this page, driven through one shared helper, so both behaviours are covered against the same action.

Here, Upload builds a multipart form with an empty __VIEWSTATE, a btnOK value of "Upload" and the CSV as FileText. It posts to Page plus "?action=addscanningtext" with no other query string. The existing test uses it for the success redirect ending in ScanningIPRange.aspx and for the "Data cannot be duplicated" and "Please provide values" errors. The other fixture has a near-identical private Upload that posts to ServerActions with "&Servername=CSV-SCAN" baked in. Its UploadedCsvIsStoredAsScanTargets test is the only one that reads tsysScanTargets afterwards. Two copies of the same form-building code will drift, and the persistence check runs against a different URL than the validation checks.

I'll give this fixture's Upload an optional query argument that defaults to empty and is appended after the action. That keeps the existing calls unchanged and lets the moved test pass "&Servername=CSV-SCAN". A second helper or a hard-coded server name would only move the duplication over. Then I'll move the test here, point it at Page, and delete the helper and test from the other fixture. Its remaining tests probably don't use that helper, but I'll check before deleting it.

The test has to pin several things. It seeds tsysASServers with CSV-SCAN first. Two valid rows must redirect to ScanningIPRange.aspx and be stored as Type 3 under that scan server: the first by IpStart is 10.7.0.1 with description csvpc1, and the window count is 2. A file that repeats an IP must redirect with "IP Address duplicating". A host name with a dot must redirect with "Please note host name". The final count of 2 shows that neither rejected file added rows. I still need to check that the page handles these errors the same way the other endpoint did.